When the authorized person's record loads and the photo can't be fetched from image storage, for example because the file is missing or the storage is unreachable, the load aborts partway. Every field after the photo stays empty, so the user sees a half-filled form. A network failure while loading the photo should leave the photo blank and still fill the rest of the form. The photo that does load should also stay valid after the download stream is closed, so it doesn't break later when it is redrawn.

Right now the load path builds a WebRequest from the CMS_IMAGE_STORAGE prefix joined to lCMSFile[0].RemoteFileName. It calls GetResponse synchronously on the UI thread and assigns Image.FromStream(stream) straight to uPicAuthorizedPersonPhoto.Image inside using blocks. That causes two problems. Any WebException thrown by GetResponse propagates out of the load routine, so the assignments that follow are skipped. And a GDI+ image built from a stream can still need that stream later, but here the stream is disposed as soon as the using blocks close, so the picture box holds an image whose backing stream is gone.

For the first problem I'll wrap the request and decode in a try and catch WebException only, setting the photo to null. That covers what the task describes without hiding unrelated bugs. A decode failure such as ArgumentException from a corrupt file is still not caught, so that case still aborts the load and still needs a decision. For the second, I'll decode into a temporary image inside a using and assign a new Bitmap copied from it. The copy owns its pixels, and the temporary and the stream are both disposed cleanly. Keeping the stream open for the life of the form is the other option, but it would leak the response.

The URL concatenation and the prefix's trailing-delimiter assumption stay as they are, and the request is still synchronous. Tests should check that an unreachable or 404 URL leaves the photo null while the later fields are still populated, and that a loaded photo still renders after the response is disposed.